The document operation screen (Operacion) still derives directly from the standard Windows Forms form. It therefore does not share the common behaviour the project's own base form gives screens such as the search screen: the shared shortcuts and the tracking of child editor windows. Operacion should behave like those screens, and its deletes and journal-entry editor reuse should keep working as they do today.

Operacion inherits System.Windows.Forms.Form. It declares its own hijos_partidas collection to track the journal-entry editors it opens, so a second request for the same id reuses that window. Its single and bulk delete paths call get_documento unqualified. I want Operacion to inherit the project's Form inside the Gui namespace, as Busqueda does. The bare name Form now resolves to that base rather than the framework class. That is why Busqueda spells out System.Windows.Forms.Form where it really means the framework type for the report preview. I still need to check Operacion for any place that relies on the bare Form meaning the framework class.

The base probably already provides hijos_partidas. Keeping a private property with the same name here would clash or shadow it, so I drop the local declaration and let the editor-reuse logic use the inherited one. I also qualify both get_documento calls as TipoDocumento.get_documento, the helper Busqueda already calls that way. The bare call may no longer resolve once the form derives from the new base. Delete behaviour should not change: one row asks for confirmation using operable.singular and operable.numero, and several rows each resolve their class from id, tipo and tipo_doc. A test should confirm three things: deleting one row and several rows still reaches the right document class, opening the journal-entry editor twice for one id reuses the same window, and the base's F3, F7 and Alt+C shortcuts now work on this screen.